Command calls across the GalveRia command code carry needless casts, such as casting the argument to object or casting the command field to ICommand before calling Execute or CanExecute. The casts add noise and make simple calls look odd. They should go, with behaviour left exactly as it is.

In this file, two Dispatcher.Invoke callbacks run at DispatcherPriority.Send. Each calls _tvm.SetSearchTextInTaxonomyViewer() and then _tvm.ClearCommand.Execute((object)null). The cast on null only matters if Execute has overloads that would make a bare null ambiguous or bind it to a different method. ClearCommand is probably typed so that one Execute(object) overload applies, so I take the cast to be leftover noise and drop it. The sibling command classes have the same clutter, in a different form: fields such as _showAutoFitDialogCommand, _tagSelectionCommand and the delete-tags commands are cast to ICommand before Execute or CanExecute is called. I clean those up in the same pass.

The risk is overload resolution. If a field's type implements ICommand explicitly, or has its own Execute or CanExecute overload, dropping a cast could fail to compile or quietly bind to a different method. I still need to check each command type's members, and ClearCommand's, before dropping a cast. A build, plus existing tests that fire these commands, should confirm the same methods run with null or the same TaggingOperation argument.